The game-flow tests cover ending a game on the last day and show the score, rank and chip screen, but nothing checks that on the web player the final score reaches the online leaderboard (leaderboard 274). That path is only reached at the very end of a full game, so a regression there would go unnoticed. I want a test that plays a quick game on the web platform, ends it with a known amount of cash, and confirms the posted score and the rank the player receives. The repeated "go home" click sequence in these tests should also be shared.

Several tests in this class begin the same way: after starting a Quick Game they click "Embark", then "Star Shipping Inc.", then "Stay at Star Shipping Inc." to reach the home station. The end-game test goes further. It sets GameStateCS.GameTime to 3 * 720 + 100 and playerShip.cash to 6000, clicks "End game" and confirms with "End the game ?", then checks that the game-over screen shows a score of 5000. None of these tests runs on the web platform, so the leaderboard submission that happens when a web game ends is never exercised.

I will pull the three clicks into one helper for reaching home. A second helper will build on it to refuel on the last day with a chosen amount of cash and confirm the end. The refuelling test, the shop test and the last-refuel test then use these helpers instead of repeating the steps, and the new test can reach the end of a game in one call without copying the sequence a fourth time. The cash stays a parameter because the score depends on it, and a later test might want a different rank.

For the web case I could put the test in a class whose constructor passes the web platform and src, as the start-up tests elsewhere do. Here only one test needs the web settings, so I will set Settings.platform to WindowsWebPlayer and Settings.srcValue to a facebook-platform URL inside the test, before NewGame. The order matters, because the game probably decides whether to post scores from these settings when it starts. I still need to check that PlayerTest restores Settings between tests, so the other tests in this class do not inherit the web platform.

The test should fix the outcome. Ending with 6000 cash gives 5000, the same score the existing end-game test checks on screen, so drLeaderboards.userEntry.score should be 5000. Its rank should be 2, which probably reflects the seeded entries of leaderboard 274, where one entry (5400) sits above 5000. Checking both the score and the rank shows that the submission went through and that the response was read back.